Several service-client and entity-action files carry using directives for namespaces that nothing in them references, such as Debug, Context, LookAndFeel and Tasks.Forecasting. The clutter hides each file's real dependencies and keeps needless coupling between layers. Each file should import only what it actually uses.

In this entity-actions file the using block pulls in TorveNor.ServiceLayer.Services.Debug, Services.Context, Services.LookAndFeel, Services.Tasks.Forecasting and Forecasting.ExportImport, and I believe none of their types is referenced in the body. Those are the five I intend to drop. I am keeping Accounts, Folder, Utilities, Actions.Common and System.Diagnostics, because they probably are used. TorveNor.ServiceLayer appears twice, and I am leaving that duplicate alone in this pass. The same cleanup goes through the sibling client files too. Several of them lose the Context import, and one also drops stray System.Windows references.

The risk is an extension method or attribute that resolves only through one of these namespaces. A type-name conflict that the removal would expose is also possible. Either one would show up as a compile error rather than a change in behaviour. So the check is simply that the project builds cleanly with no new errors, and that the existing tests still pass unchanged.